The singleton bootstrap setup fails for anything that needs a generic base repository or service, such as IServiceBase<Usuario>, and for MVC controllers, because it only registers concrete types. It should resolve these the same way the other setup does, sharing instances for the container's lifetime.

Today RegisterSingleton registers PortalOperacoesContext and each concrete repository, service and app service as singletons. It has no open generic mappings for IRepositoryBase<> and IServiceBase<>, and it never registers controllers. The doc comment admits this: such dependencies rely on Simple Injector building them without an explicit registration, otherwise Verify or resolution fails. The fix is to add open generic singleton registrations next to the concrete repository and domain registrations, and to register MVC controllers from the executing assembly before Verify. Keeping singleton lifetime for the generics matches the rest of the method, so RepositoryBase<Usuario> ends up holding the one shared context. Once that is done, the caveat in the summary comment should go.

The test calls RegisterSingleton on a fresh container. It checks that DependencyResolver.Current returns a ProjetoAppService for IProjetoAppService and returns the same instance on a second call. It also checks that IServiceBase<Usuario> resolves to ServiceBase<Usuario>.